In the environment settings screen (P0008), picking a site whose restricted-mode behaviour is "confirm every time a site is selected" lets the user through without asking for the password, unlike the main site selection screen (P0001). Settings open in admin mode, so the prompt should appear here as well. Cancelling it should leave no site selected.

P0008 overrides OpenSite so that it only sets AdvanceProperties.SiteId and returns true. It never calls the password check that P0001 does through ConfirmPassword, and that method is private. The fix is to make ConfirmPassword protected and call it from P0008's override. When the user cancels, SiteId has to go back to string.Empty and the method returns false. I would rather reuse the base method than copy the DT_PASSWORD "S" lookup and the P0703 prompt into the subclass. The base method already skips the prompt when confirmation isn't required.

On the test side, the existing OpenSite helper builds a P0001 and calls OpenSite through reflection. I'll make it generic, OpenSite<T> where T : P0001, new(), and keep the old non-generic version as a wrapper. The reflection lookup can use typeof(T), although P0008's override would run either way, because invoking a virtual method through MethodInfo dispatches on the instance. The test should check that cancelling the prompt from P0008 returns false and clears SiteId, and that entering the correct password ("Secret1") returns true.